The analytics view code has small bits of clutter that make it harder to read and easy to break later. One ternary picks the same placeholder on both branches. A temporary variable exists only to be pattern-matched. A cast is redundant. The time-range clamp uses a hard-coded upper bound that can silently drift from the enum it indexes. Clean this up without changing what users see.

In the range selection handler, the selected index is clamped between 0 and a literal 3 and then cast to AnalyticsTimeRange. If the enum ever gains or loses a member, that 3 goes stale without any warning. I'll tie the upper bound to the enum itself by using (int)AnalyticsTimeRange.Year. That is probably the last member, but I should confirm Year really is the highest value and that the ComboBox items are in enum order. Otherwise the clamp would shift behaviour. Elsewhere, the "no data" branch sets TotalMovesText to the same dash whether or not svc.IsLoading is true, so the conditional says nothing and I'll just assign the dash. The yesterday comparison copies PreviousDayTotalMoves into prev only to test `prev is not int previous`, so I'll pattern-match the property directly. The percentage calculation casts both the difference and previous to double, but one operand already being double is enough.

None of this should alter output. A test should still check that a null selection maps to the first range, that missing data shows the dash, and that 40 yesterday and 50 now renders +25%. The AnalyticsService tidy-ups that go with this, an inlined manager lookup and a renamed local, are likewise behaviour-neutral.